Several local variable names in the settlement generation code describe the wrong thing, which makes the layout logic hard to follow and easy to break. The gate check on the maxZ edge is called a south gate, the sandbag gap on the minZ edge is called a north gate, and minZ is stored as `northZ`. Arrays of template symbols are called `cells` while real positions are `cellPos`. Other names are also off: a running hay counter, a spacing shared by both axes, and a low-tech weapon list called `animal`. Names should match what the values are, and generated maps must stay exactly the same.

Today two of the template-driven builders split each row string on spaces into an array named `cells` and pull each entry into a string also named `cell`. The actual map position in the same loop is `cellPos`. So `cell == "R"` reads like a position being compared to a letter. In a nearby branch the name `cell` does hold an IntVec3: the brazier spawn passes `cell` as a position. One name means two different kinds of value within a few hundred lines. Renaming the string arrays to `symbols` and each entry to `symbol` makes the comparisons read as what they are: checks on a template letter. `cellPos` stays as the position. The loop bounds, the Split(' ') behaviour, and the order of the if/else chains stay the same.

The direction names are actually inverted, not just vague. The wood perimeter skips edge cells where `cell.z == perimeter.maxZ` and |dx| <= 2, but the flag is `southGate`. The sandbag perimeter skips cells on `perimeter.minZ` with |dx| <= 3, but the flag is `northGate`. The gate path code stores `perimeter.minZ` in `northZ`. With z growing northward, as it probably does here, maxZ is the north edge and minZ is the south edge. So I swap these to `northGate`, `southGate` and `southZ`. The conditions, the ±2 and ±3 widths, and the offsets like `centerX - 8`, `centerX + 4`, `southZ + 1` stay exactly as they are. I considered rewriting the conditions to match the old names instead. That would move the gates and change every generated settlement, which is the opposite of what's wanted.

The smaller fixes follow the same rule. `braziers` holds one ThingDef, whether Brazier or the TorchLamp fallback, so it becomes `brazierDef`. `hayLeft` starts at 0 and is passed by ref into SpawnStackInsideRect. The amount comes from Rand.RangeInclusive(20000, 30000), so the ref value is probably a cursor into the rect's cells, not a remaining amount. I'm naming it `hayCellIndex` and updating the comment that mentions it. I should still check SpawnStackInsideRect to confirm it uses the value as an index. `vertSpacing` drives both the lattice columns and the lattice rows, so `latticeSpacing` fits better. The value 8 stays.

The same patterns exist in other files and should change together so the codebase uses one term. One template applier already calls each entry `symbol` but calls the array `cells`, so that array becomes `symbols`. The symbol-finder helpers name their arrays `chars`, but they also take a parameter called `symbol`, so `symbols` would read badly there. I use `tokens` instead. That also fits the existing comment about empty tokens taking a column. In the weapon fallback, the low-tech list called `animal` becomes `lowTech`, which matches the IsLowTech check that selects it.

Edge cases to watch: each rename has to cover every use in its scope. A missed `cell` inside a loop body could silently bind to an outer IntVec3 `cell` if one were in scope, which would be a behaviour change, not a compile error. I need to check that no new name shadows an existing local. `symbol` must not collide with a parameter of the same name in the methods I touch. That collision is why the helper methods get `tokens`. Comments that use the old names also need updating.

Since nothing should change at runtime, the useful test is a regression check. Generating each affected structure with a fixed seed should give the same terrain and buildings as before. In particular, the wood perimeter gap should sit on the maxZ edge and the sandbag gap on the minZ edge. The hay stack total and placement, the lattice positions at 8-cell steps, and the fallback weapon lists for each tech level should all be unchanged.